Finding a folder in the folder tree fails when the path has only one or two parts, for example "Shrubs\Low", and the folder was created after the tree was built. Such folders should be found, selected and given their correct full path, just as deeper paths are.

When FindDirectory misses, it splits the search path and always joins the first two parts with a separator to look up a starting "drive". With a one-part path, reading splitted[1] throws. With two parts, the joined result is just the search path itself, so the lookup probably recurses on the same miss. I'll branch on splitted.Length. Beyond two parts, things stay as they are: join the first two parts and load that node's folders recursively. With two parts, look up only the first part. With one, start from the tree's first node. In both short cases GetSubDirs adds only that node's own folders, not the whole subtree. I'll also update the comment that now describes the throw.

The test should build the tree while only "Trees" exists, then create "Trees/Oaks/Old" and "Shrubs/Low" on disk. It should check that each is found under UserObjects with the right path segments, and that the first found node becomes the tree's selected node.